The connection lists don't update a firm's status when its page starts loading or finishes loading in the web view. The rows keep showing stale state until something else happens to refresh them. The lists should redraw as soon as a connection's page begins or completes loading, so users see the real status.

In this activity, the branch that starts a firm's URL sets `fci.FirstStartTime` if needed and calls `view.LoadUrl(url)`, and after the branch the method records `CurrentView` and `CurrentUrl`. A later method ends by firing a logoff request on a background task and calling `SendActiveFirms()`. Neither step tells the connection lists that anything changed. The lists probably bind their status to fields like the start time, so they stay stale until some unrelated event makes them redraw.

The lists already redraw their rows when the `REFRESH_MESSAGES_COUNT` local broadcast arrives. I'll reuse that broadcast through `LocalBroadcastManager` and not add a second channel. I'll wrap it in a small private helper, because it fires in two places: right after `LoadUrl` and right after `SendActiveFirms`. Any receiver that assumes the broadcast only means unread counts changed still needs a check, and a test should show the rows updating after a load starts and after it completes.